The Shtrih-Print scale driver cannot be used through the common scale interface the way other scale types are. It can only be set up with ready-made dictionary and property binding sources or a bare device ID. It should be possible to create it from a v3 scale device and hand it a list of goods to upload. Selection should match the upload from Devices.ProgrammingAllScales: the scale's price group, falling back to retail.

Today ShtrihPrint implements only IDisposable. It has two constructors: one takes bsDictionary, bsProperties and a DeviceID, and the other takes just a DeviceID. Whoever creates it has to build the binding sources from the old v2 goods data. A caller that works with a ScaleDevice model and a list of Good_v3 has no way to drive it. MassaR and MassaVPM are being brought onto the same contract, so ShtrihPrint needs to implement IScale as well. I'm adding a constructor that takes the ScaleDevice (plus an optional IDeviceResponse that I don't use yet) and chains to the DeviceID constructor with device.ID. It keeps the device in a field. I'm also adding an IsRequestWeight property.

Inizialization(goods) delegates to the shared ScaleService.ToBindingSources instead of repeating the filtering in each driver. That helper picks goods by price group, falling back to retail. It filters to the passed IDs, and an empty list yields "ID = 0", so nothing is uploaded. For this to work, bsDictionary and bsProperties must be writable fields, not readonly; that still needs a check. A test should confirm that only the passed goods end up in bsDictionary and that an empty or null list gives nothing.